The tile viewer throws a null reference when loop snapping finds nothing to snap to and no video synchronizer is attached. Separately, toggling tile overlay buttons on or off does not refresh the display mode. Snapping should disable looping cleanly, and toggling should update the layout.

In the two branches where there is nothing to snap to, the code reads m_videoSynchronizer.CurrentVideoCount to decide whether to turn the timeline loop off. Nothing in those branches guards against a missing synchronizer, so when m_videoSynchronizer is null this dereference throws. Logically, no synchronizer means no current videos, so it should take the same path as a zero count and set m_timeline.IsLoopEnabled to false. I'll add a short-circuit null check to both conditions rather than returning early, because an early return would skip the loop disable. I'll also update the comment to mention the null case.

OnDisplayTilesOverlayButtonsChanged currently only calls EvaluateVisibility. The overlay-button setting probably affects the layout that ApplyDisplayMode computes, so I'll call ApplyDisplayMode before EvaluateVisibility. That way visibility is evaluated against the updated mode. Tests should cover snapping with a null synchronizer (no exception, loop disabled) and toggling the overlay setting (the display mode is reapplied).